After getting the SDF version in SdfConverter, the code frees the marshalled path string in a roundabout way. It builds a new IntPtr from the char* copy of the pointer it already holds. The free should use the handle that StringToHGlobalUni returned, so the cleanup clearly matches the allocation.

Right now the method marshals path with Marshal.StringToHGlobalUni into ptr and casts it to chrs for Module1.GetSdfVersion. It then makes a second IntPtr, ptr2, from chrs and passes that to Marshal.FreeHGlobal. The address is the same, so the memory does get released. But the detour hides the fact that ptr is the handle that owns the block, and the comment explaining it adds noise. Freeing ptr directly says what happens and drops the extra local.

The existing comment warns that if GetSdfVersion throws, the free never runs and the block leaks. A try/finally would close that gap, as some of the DwfToolkit wrappers do with FreeBlock. This change does not add one. It keeps the behaviour as it is and shortens the comment to keep that warning. A test should check that the version returned for a known file is unchanged.